On the general component form, and on the other junction forms, the design alert list does not reliably show which alerts a junction already has. The saved alert IDs and the checked items in LST_DesignAlerts need to match the alert-set identifiers that the list is keyed on. Otherwise existing alerts appear unchecked, and they may be saved wrongly.

Right now the form copies .DesignAlertID(Count) into SaveDAIDs for each of .NumDesignAlerts. It fills LST_DesignAlerts through DesignAlertMgr.FillDesignAlertCheckedList. Then, for every alert with .DesignAlertVersion(Count) >= 2, it looks up the list index by item data using that same DesignAlertID. The list items probably carry the design alert set ID as their item data, so the lookup comes back below zero and the box stays unchecked. SaveDAIDs also ends up holding a different kind of ID than the rest of the workflow expects. The fix is to read .DesignAlertSetID(Count) in both places. The version filter, the >= 0 guard and the 1-based SaveDAIDs layout all stay the same.

The same pattern appears in the control valve, tee/wye, pressure junction, spray, pump, flow junction, valve and tank forms. It also appears in the re-check path after the list is refilled, so all of them should move to DesignAlertSetID together. Tank currently reads CInt(.DesignAlert(Index)), which needs a look as well. A test should load a junction that has a version-2 alert and check two things: that the matching list item is checked, and that SaveDAIDs holds the set IDs. It should also confirm that an alert below version 2 is kept in SaveDAIDs but left unchecked.